Hero direction checks use inconsistent "no direction" values: some states compare against THFacingDirs.IDLE, others against THMovingDirs.NONE or THFacingDirection.NONE. Every hero and drone state should test "no direction held" against one shared direction type. This keeps movement and idle transitions consistent and compiling.

In this state, two checks read mHero.mMovingDir to decide whether a direction is held. One is the exit from the crouch, which plays "FromCrouch" and goes to idle when no direction is held. The other is the else-if branch that also fires when LockPosition is down, after which the room checks EnteredDoorFromAbove. Both compare against THFacingDirs.IDLE. The shared enum now has only None, Left and Right, so IDLE no longer exists. The fix is to compare against THFacingDirs.None, which keeps the same meaning.

Other states already use THMovingDirs.NONE or THFacingDirection.NONE. Those also need to move to THFacingDirs.None, so I'm keeping this one in step rather than adding a separate moving-direction enum. The type of mMovingDir probably needs a look to confirm it is THFacingDirs. A test should pin down two things. Releasing all direction input during a crouch should lead to idle. Holding left or right should still lead to run.